This class produces compiler and analyzer warnings and contains code that does nothing. There is a thread field that is never used. One catch block builds an error message and then overwrites it straight away. Each of several FTP methods creates a throwaway local just to set the session timeout. A WIA error constant carries a cast it does not need. I want this noise removed so the build is cleaner and real warnings stand out. Scanning and transfer behaviour, return values and timeouts must stay exactly as they are now.

The class declares a `Thread ftpThread` field with no access modifier, so it is private. Nothing in the class assigns or reads it. It only adds an unused-field warning and makes a reader wonder whether some background FTP work is missing. Because the field is private, deleting it cannot affect other code. I will still search the project to confirm nothing refers to it by reflection or similar.

In the scan method's catch block, `response` is first set to "HATA : " plus `ex.Message` and then immediately set to "1". The first assignment is a dead store, and it is the only use of `ex`. The method already returns "1" on failure and sets `open` to "false", and callers probably depend on that exact "1". So I will not try to surface the message. I will drop the dead assignment and change the clause to an unnamed `catch (Exception)`. I keep it catching `Exception` rather than a bare catch so that nothing else about it changes.

The four FTP upload and download methods each create a local `transferTimeout` of `new TimeSpan(0, 0, 0, 60, 0)` only to assign it to `session.Timeout`. I will assign the TimeSpan directly. That keeps the 60-second value identical in all four places. A shared constant or helper would be tidier, but that is a larger refactor than this cleanup needs. In `WIA_ERRORS`, the `(UInt32)` cast on `0x80210000` is redundant. That hex literal is already outside int range, so C# types it as uint, and the constant's value and type do not change. `WIA_ERROR_PAPER_EMPTY` still derives from it as before.

No other file needs to change. There is nothing new to test in terms of behaviour. The check is that the project compiles with fewer warnings. A quick regression should confirm that a failed scan still returns "1" with `open` set to "false", and that FTP sessions still use a 60-second timeout.